The request type's lookup of a node's candidate entry is a public method named just `A`, which says nothing about what it does. At the call sites that confirm a balancing destination and apply blocking constraints, readers have to open the method to learn that it finds the node's candidate filter, or falls back to a node-only filter. The method should have a name that describes that behaviour.

The method scans `candidates` with `FindIndex`, matching by reference on `entry.a()`. If it finds a match it hands back that entry through the out parameter. If not, it builds a `new ConstraintFilter(node, null, -1)`. Its summary says it returns false in that fallback case. The name `A` hides all of this. It also hides the fact that the out value is always usable. Both call sites ignore the bool and pass the filter straight on: one to `Policy().TryConfirmDestination`, the other to `Blocking()?.ApplyConstraints`.

I'll rename it to `TryGetCandidate`. That follows the familiar Try-pattern and matches the bool-plus-out signature and the doc comment. I'm keeping the signature and body unchanged so behaviour stays identical, including the fallback filter that the callers depend on. I considered changing the callers to check the return value, but that would be a behaviour change, not a rename, so I'm leaving them as they are. Both calls in this file need the new name. Since the method is public, I still need to search the project for other callers of `A` on this type. Overloads with the same short name could also be ambiguous, so I have to take care not to rename unrelated `A` members. No new test is needed beyond the existing ones compiling and passing.